The conversion tests repeat the same job-file builders across several classes. The steel tests have their own private copies of the column box, the girder box, the column and girder member file writers, and a helper that reads a level name. The RC member tests and the difference tests have near-identical versions of these. When the job layout or a geometry convention changes, every copy must be fixed by hand, and the copies tend to drift apart. The steel tests should use shared builders from the member tests, with no change to what they assert.

The steel test class keeps seven private helpers of its own. ColumnPolygon builds a 400 by 300 box from Z 0 to 3500 for LineID 3002 and the steel member file. GirderPolygon builds a 400 deep, 200 wide box along X at Y 5000 for LineID 3103, with SGHAI and HIYSta as its files. WriteColumnMemberFile writes 96-byte records carrying C1. WriteGirderMemberFile writes 128-byte records with G1 in a 33-byte field and the start and end grid points at fixed offsets. LevelName resolves an element's level parameter. MemberConversionTests has the same shapes hard-coded for RC sizes and RC files. DifferenceConversionTests keeps yet another column copy that adds a variable top and fixes Y at 5000.

So the plan is to give the member tests' shared builders parameters and have the steel class call them. ColumnPolygon gets an overload that takes the line id, the member file, and the half sizes in X and Y, plus an optional top that defaults to 3500. The existing RC overload stays and forwards with 250 and 250, so RC callers keep working; DifferenceConversionTests can then pass its own top to the RC overload. GirderPolygon takes the line id, member file, record, section file, half width and depth, and places the box at Y 5000 with its top at 3500. The steel call passes 100 and 400. That gives 4900 to 5100 in Y and 3100 to 3500 in Z, the same as the old private corners.

In the steel class a thin SteelColumn wrapper stays, alongside the section file writers. It passes 3002S, the steel member file, 200 and 150. The old centroid comment moves into its summary, and the summary also notes the girder's shape, since the girder polygon no longer has its own comment there. The member file writers and LevelName become calls into MemberConversionTests. That assumes those helpers exist there, or are moved there, with the record layouts unchanged. The girder writer must take the field length for the mark as an argument, and the steel test passes 33 as its own copy did. I still need to check that the shared writers fill the same byte offsets as the steel copies: 50, 52, 55 and 57 for the girder ends, and the 3×3×3 layout of 96-byte records for columns. I also need to confirm they are Friend Shared.

I am choosing a parameterised shared builder over keeping the thin private copies. The only differences between the copies are the line id, the files and the sizes. Parameters put those differences in plain view at each call site, while the record layouts and the Y 5000 / Z 3500 convention live in one place. An alternative is a base class for the test fixtures, but that would tie the classes together more than plain helper calls, which they already use through ConversionTests.

The girder end-point assertion builds an inline array of six rounded coordinates. That can be replaced by the Ends helper being added to ConversionTests, which flattens both end points to millimetres rounded to 6 places and returns an array. It should compare equal in the same way the old Select did. It is worth checking that Assert.Equal on a Double() against an array literal still uses element-wise comparison.

The test's expectations themselves must not change. That covers the SChai and SGhai flags and marks, both column families and type names, the 1FL/2FL levels, the column positions relative to the X2/Y2 origin, and the girder family, type 2G1, level 2FL, ends at Z 3500 and H-400x200x8x13 sizes. If the test still passes unchanged after the swap, that does not by itself show the shared builders produce byte-identical job files. The RC member tests and the difference test must also keep passing through the forwarding overload.